When the order import meets an order XML file that is not well formed, such as a truncated export, the whole run stops. That file and every order after it stay in the Exports folder, and nothing shows why. A bad file should be handled like any other failed order: moved into FailedOrderImports with an error file next to it, while the rest of the batch still goes through. Orders that arrive as Excel sheets for a customer the back end refuses should also end up filed as failed with the back end's error.

In the Syspro order loop, the order file is loaded with XmlReader and XElement.Load before the try block that wraps SysproApi.SubmitSalesOrderXML. The comment there says it plainly: a parse failure at that point happens outside the try, ends the whole loop, and leaves this file and all later files in place. The catch after the submit, which is what files an order as failed, never runs for a bad file. One malformed export can therefore hold up every order in the folder.

The simplest fix is to move the read into the existing try so the existing catch handles it. The other option is a separate try and catch around the parse. That would repeat the failure handling, and the existing catch already does what I want: it records the exception and files the order under FailedOrderImports. The reader keeps its using block and stays inside the try, so it is disposed before the file is moved, and the comment about releasing the file still holds. The reader settings stay as they are. orderXML is declared before the try and is used only inside it, next to the submit, so moving the assignment should not cause a definite-assignment problem. The IQRetail service gets the same treatment in its own loop, and its tests gain matching malformed-file cases.

For the test, I will drop a file that contains only "<SalesOrders>" next to the good 7001 order and the rejected 7009 order, then run /orders. I will assert that "Exported order 7000.xmlError.txt" exists in FailedOrderImports and that 7001 and 7009 are still filed as before. If the order files happen to be processed in name order, the old code would have stopped before the other two were handled.

I also want the Excel path covered for a refused customer. I will build a sheet with ExcelBasicTableWriter, with 13 columns and customer "9999999", and assert that "Exported order 7010.xlsxError.txt" contains Failed status. That needs the BasicTable namespaces imported into the test file.